Unjumble tasks decide word-versus-letter behaviour from an older gap-fill line view on the generic task type. Unjumble now has its own view modes, words or letters. Selections should be joined with a space only in the words mode, so multi-word answers assemble and compare correctly.

This script builds a code lock from item-point lines. It picks `selectionConnector` as a space when `task.lineView` equals `Task.LineView.GapFill`, and otherwise uses an empty string. The same check decides whether the connector is handed to `codeLock`. The behaviour set elsewhere now distinguishes words from letters through `TaskUnjumble.View`, with `View.Default` renamed to `View.Letters`. So the GapFill comparison on the generic enum no longer expresses what "word mode" means for unjumble. Probably it now mismatches the data or the prefab choice.

I'll switch both comparisons to `TaskUnjumble.LineView.Words`. I'm keeping the two checks identical so the connector computed earlier and the one assigned to `codeLock` can't drift. I still need to confirm that `task` exposes a `TaskUnjumble.LineView`-typed `lineView` and that parsing maps old GapFill data to Words. A test should check that words mode joins with a single space and letters mode joins with nothing.